After the move to the newer MudBlazor version, the document menu no longer builds. The document list still relies on the old non-generic list, on list parameters the library no longer accepts, and on the old synchronous way of closing a menu. Users need the document menu to work as before: each document listed, the selected one tracked, a click opening that document, and the menu closing when a document is replaced. The tooltip that gives the number of defined locations against the number of signers must also keep its text.

Today `BuildRenderTree` opens a non-generic `MudList` and passes `Clickable`, `SelectedItem` with `SelectedItemChanged`, and `SelectedValue` with `SelectedValueChanged`. Each entry, built in `AjouterElementListe`, is a `MudListItem<Fichier>` whose `Value` is the document's index from `GetIndexFichier`, boxed as `object`. The component reference is cast to a plain `MudListItem` and stored in `ListItemModel.Ref`, which is declared as `MudListItem<T>`. That cast and that property type are already unclear. `OnClickRemplacer` closes the menu with `CloseMenu()`, and `TooltipEmplacement` reaches the resource through the full `Partage.Composants.Resources` path. Under the upgraded library the list is generic, and `Clickable`, the `SelectedItem` pair and `CloseMenu` probably no longer exist, so this code stops compiling.

The generic argument must match what the items carry as `Value`. That is the boxed index, not a `Fichier`, and `SelectedValue` is an `object` initialised to 0. So I use `MudList<object>` with `MudListItem<object>` entries rather than `Fichier`. Choosing `int` would mean retyping `SelectedValue` and its callback for no real gain. I drop `Clickable`, since items are probably clickable by default now, and I drop the `SelectedItem` binding because selection is tracked by value alone. The `SelectedItem` property stays, retyped to `MudListItem<object>`. I keep the attribute sequence numbers as they are, even with gaps. For the menu I call `CloseMenuAsync()` in the same place. Since `OnClickRemplacer` is already async, whether to await that call deserves a look. For the tooltip I shorten the path to `Resources.EmplacementDefini`. I still need to check that this name resolves to the same resource class through the file's usings and namespace, and not to another `Resources`.

Other code changes with this. `ListItemModel<T>.Ref` becomes `MudListItem<object>` so the reference capture can assign to it. In `Visualisation`, the mobile menu moves to `CloseMenuAsync()`, `MudHidden.IsHidden` becomes `Hidden`, and it now renders `MenuDocuments` where it rendered `Documents`. Other lists, such as the one in `AutreDocumentsDossier`, also become generic. Any other reader of `item.Ref` or `SelectedItem` still needs a look.

A component test should render the menu with a few documents and check three things. Each item's value should be its index. Clicking an item should raise `OnClick` with the matching `Fichier`. Selecting an item should update `SelectedValue`. A second test should check that replacing a document closes the menu, and that the location tooltip still formats the count of locations and the number of signers.